Several places in the geometry code cast values that are probably already doubles to double: the angle between consecutive segment directions, and the seam trims on each segment side. The noise makes the arithmetic harder to read. Clean it up without changing any computed values.

Right now the angle from Vector3d.VectorAngle gets a (double) cast, and so do segment.LeftEdgeSettings.SeamTrim and RightEdgeSettings.SeamTrim before they are multiplied by seamWidth. VectorAngle already returns a double, so that cast does nothing. The seam casts only matter if SeamTrim is an integral type. Its name and the comment about a fraction of the full seam width suggest it is a double, but I still need to check its declaration. If both SeamTrim and seamWidth were ints, dropping the cast would turn the product into integer math. I am removing the casts rather than adding explicit types or wrapping the calls, because the goal is just less noise. The same cleanup goes through the hook-placement code. There, int divided by int stays a double division by keeping the cast on the numerator.

Nothing should change at runtime. A test should pin the existing behaviour: the same angles between segments, and the same seamLeft and seamRight values for fractional trims such as a half. That way a silent switch to integer arithmetic would show up.